The generated IL2CPP wrapper classes no longer build against the IL2CPP interop binding we use. Every wrapper method and constructor in Info_Accessories, and in many other wrapper classes, calls il2cpp_runtime_invoke and passes its exception slot by ref. The binding now appears to declare that slot as an out parameter, so each of these calls fails to compile. The wrappers must compile again against the current binding. Behaviour must not change: a native exception should still become a managed exception, and a successful call should still return its result as before.

Each wrapper in Info_Accessories follows the same pattern. It sets a local IntPtr named zero to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer and an argument array. The argument array is null, or a stackalloc'd slot holding the model pointer in CalculationAttributeByAccessories. The call passes zero by ref, and Il2CppException.RaiseExceptionIfNecessary(zero) then turns any native exception into a managed throw. The get_Root getter, CalculationAttributeByAccessories, Hide and the parameterless constructor all work this way.

The problem is the modifier on the last argument. The exception pointer is an output: native code writes it, and we never need to send a value in. The binding probably declares it out now, and C# will not accept a ref argument for an out parameter, so every call site stops compiling. The smallest faithful fix is to pass zero with out at each call. A wrapper helper that hides the invoke call is another option, but I'd have to touch every class anyway, and it would break the uniform shape of the generated wrappers. Keeping the wrappers as they are makes later regeneration and comparison simpler.

Edge cases are mostly about semantics. With out, the value held before the call no longer matters, and the callee must assign it. I'll leave the existing IntPtr.Zero and default(IntPtr) initialisations in place; they are harmless and keep each wrapper's shape unchanged. One thing still needs checking: the native invoke probably writes a null exception pointer on success. If it ever left the slot untouched, the marshaler might not carry in our zero under out semantics, and RaiseExceptionIfNecessary could see garbage. For a blittable IntPtr, the address is probably passed directly either way, but I want to confirm this against the binding. Return values are unaffected: get_Root still receives intPtr, and the null-versus-nonnull handling after it stays as it is.

The same edit is needed everywhere this pattern appears. That includes AutoCameraBehaviour, VisCameraFake, VisMoveDistanceTest, EventPushEvent (including its virtual-dispatch OnUpdate call), AudioManager's nested helpers, both copies of UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and probably many more wrapper files. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to catch them all. A single leftover ref call site is enough to stop the build.

For testing, the first check is simply that the whole project compiles. After that, I want a runtime check of both paths. A wrapped call that succeeds, such as constructing Info_Accessories or calling Hide, should not throw. A native method that throws should still raise a managed exception through RaiseExceptionIfNecessary. A getter like get_Root should still return a usable wrapper or null exactly as before.